In the PDV recalculation handler of DlgTroskoviKalkulacije, the local that holds the base-amount text box is called osnovicaNaslov ("base title"). That name says it is a label or heading when it is actually the input field being read and written. The variable should get a name that matches what it holds, so the handler reads correctly. Behaviour should stay exactly the same.

The handler chooses the text box that holds the base amount. If PdvJeJci() is false it uses txtIznos. Otherwise it looks up txtJciOsnovica by name and falls back to txtIznos. It parses that box's text through PdvTroskaObracun.Procitaj, or uses 0 if the box is blank. It also reads txtPdv if present, then opens DlgPdvTroska with both values. After the dialog is confirmed it writes Rezultat.Osnovica back into the same box and Rezultat.Pdv into txtPdv, both formatted as N2. The local holding the chosen box is named osnovicaNaslov, and "naslov" means a title or caption. A reader could take it for a label control. It is really the editable field whose Text is read and then overwritten. I'll rename it to osnovicaPolje ("base field").

This is only a rename. Every use of the local sits inside this one method: the choice of box, the emptiness check, the parse and the write-back. Nothing outside the method refers to it, so no other code needs to change. The selection logic, the null fallback via as and ??, the empty-string handling and the formatting all stay as they are. This fits with similar naming clean-ups in nearby views. No new test is needed beyond confirming that the build passes and that the dialog still fills in both fields.